The job-request summary grid for a company is built with a CreateSqlStatement argument name that the shared grid query builder no longer uses for its WHERE condition. The name needs to match so that the repository builds and the grid keeps showing only that company's requests.

GetJobRequestSummaries builds its grid query over [dbo].[JobTaskRequests], sorted by default on CompanyCode. It limits the rows by passing a CompanyCode equality string, with single quotes doubled, as a named argument called filter. MuiDataGridQueryOption.CreateSqlStatement now takes selectColumns, whereCondition and distinct, so a call using filter no longer binds. It probably doesn't compile. The grid's own FilterModel is a separate thing, and the name filter invites confusing the two.

The fix is to rename the argument to whereCondition and leave the condition text and the quote-doubling as they are. JobTaskDetailV2Repository already moves from predicate to whereCondition the same way. Any other callers using filter or predicate still need a search. A test should check that the generated SQL restricts rows to the given CompanyCode. It should also check that a code containing an apostrophe comes out with the quote doubled.